The module identifiers for the custom-apps extensions have been renamed, and this code still uses the old names, so it no longer builds. It should use the current identifiers and keep the same logic for deciding when the central custom-apps service is called.

Before calling the central service, the method checks whether either custom-apps module is activated or whether DbProperty.CustomApps_ProcessAllApplications is set. Otherwise it returns the caller's defaultValue unchanged. The two module checks still use Global.ModuleInfo.ModuleId.eModuleId_CustomApps and eModuleId_CustomApps_SD. That enum now uses shorter names, and the same cleanup is probably why the performance code elsewhere moves from OperationType.AppsOperation to Apps_ClassMethodRun. I'm pointing the checks at AMCustomApps and SDCustomApps. I'm not adding compatibility aliases, because those would keep the old prefix alive.

The condition keeps its shape: two OR'd activation checks plus the process-all flag. Only the identifiers change, so the behaviour should be identical. I should still confirm that AMCustomApps and SDCustomApps map to the same module entries as the old members and not just similar ones. I also need to search the project for any other use of the old names. A test should pin down the existing truth table: either module active, or the flag set, reaches the central service, and none of them returns defaultValue.